Reading near the end of a binary file with the windowed reader can return bytes past the real data, taken from stale window contents, and Move accepts or rejects moves using only the offset inside the window. Reads past the end of the file should fail clearly, and Move should judge bounds against the absolute file position.

The read method checks that p_amount fits the desired window size, possibly after reloading the window. It then returns an ArraySegment over m_bufferContent starting at m_bufferPosition. The window array is always full size, but only the first m_bufferSize bytes come from the file. Near the end of the file, a request can run past m_bufferSize and quietly hand back leftover bytes from an earlier load. I want to throw EndOfStreamException when m_bufferPosition + p_amount exceeds m_bufferSize. Clamping the segment instead would hide the short read from callers who expect exactly p_amount bytes. The message should state how many bytes remain.

Move compares m_bufferPosition + p_amount against m_fileStream.Length. That ignores where the window starts in the file. Once the window has advanced, it can allow moves past the end of the file. Adding m_bufferFilePosition fixes the comparison. Tests should cover three cases: a read that ends exactly at EOF succeeds, a read one byte past EOF throws, and Move near the end of a later window returns false.